Pressing the Android back key on the level results screen has no test behind it. When the feedback panel and the no-internet popup are both open, each press should close one layer: feedback first, then the popup. A third press should do nothing and keep the player on GameOver instead of leaving the scene.

This adds a test to LevelEndTests. It builds level 5 and ends it with GAMELOSE. It adds a FeedbackScript to the FeedbackPanel, sets the panel inactive, and opens it with results.FeedbackButton(). It then sets noInternetPopup active by hand. After that it presses Escape three times, with a frame after each press. Before each press it asserts the state: FeedbackPanel is open only before the first press, and noInternetPopup only before the first two. So the order is feedback first, then the popup. The last press must change nothing.

After the loop it runs one more frame and checks that the active scene is still "GameOver". That pins down the "does nothing" part: the back key must not load another scene once no popup is open. I probably still need to check that the results screen handles Escape this way, with the innermost layer closed first. The garage tests cover a different back-key pattern, where one press closes the popup and also leaves the scene.